Connector code written with other names for action metadata no longer compiles against ActionMetadata. It uses ActionId, ParentEntityId or Parent, a typed ActionType and DisplayName, and it sometimes builds an action for an entity route without a type. Those names should work as plain aliases so existing connectors build. The JSON that ActionMetadata produces must stay the same.

ActionMetadata today stores Action, Name, Entity and Type, plus the confirmation texts. Its constructors set action, name and entity, and callers now pass type as an ActionType. Code that uses the other vocabulary has nothing to bind to. I will add alias properties that only forward to the existing ones: ActionId to Action, and ParentEntityId and Parent to Entity. ActionType converts to and from the Type string, using Enum.TryParse on get and Enum.GetName on set. I am not renaming or duplicating state, because a second stored field could drift out of sync with the first. Each alias gets [JsonIgnore] so it never appears in the wire format. I still need to check that this JsonIgnore comes from the same serializer the response uses, since the link list item file uses Newtonsoft. DisplayName is the one real new property, and it will serialize.

For edge cases, the ActionType getter returns null when Type is null or neither an exact enum name nor a number, because the generic TryParse used here is case-sensitive. Setting ActionType to null clears Type. The new three-string constructor leaves Type unset, and I should confirm it does not make calls to the existing constructor ambiguous. Tests should check that the aliases read and write the same values as the real properties, that an unrecognised Type gives a null ActionType, and that serialized JSON contains none of the aliases.